The signature-handling actions in the WFAcademic controller look up employees with GetEmployeeByUserType in many places, and every call spells its first argument as a zero literal wrapped in an explicit Int16 cast. The cast adds noise to mail-notification code that is already dense, and it makes the calls read as though the zero needed special treatment. I want these calls written consistently and more simply, without the needless cast on the zero. Which employee is looked up, and which emails are sent to whom, must stay exactly as it is today.

Both the single signature save and the batch approval path build an EmployeeRepository and call GetEmployeeByUserType several times: once for the current user through CurrentUser.UserCode, then for the request creator through request.CreatedBy, and for the next signer through userId. Every one of these calls passes (Int16)0 first, (Int16)UserTypes.Employee second, and a user code third. The results feed MailBody and SendMail, so these lookups decide who receives the notifications.

The first cast has no job to do. The value is the constant 0. C# converts an int constant implicitly to short when the value fits, so a bare 0 binds to an Int16 parameter with no cast. The second argument is different. UserTypes.Employee is an enum member, and C# does not convert enums to integers implicitly, so the (Int16) there must stay. The fix is to write 0 in the first position and change nothing else.

The main risk is overload resolution. Removing the cast is only neutral if no overload of GetEmployeeByUserType takes an int, or some other integer type, in the first position. If such an overload exists, a bare 0 is an int literal and would prefer that overload over the Int16 one. That could quietly route these calls to different code. Before editing I need to look at EmployeeRepository and confirm how many overloads there are and what their parameter types are. If an int overload is present, I keep the casts instead. I also want to confirm that the first parameter is really Int16 and not something narrower such as byte. A literal 0 would still convert to byte, but I want to be sure of the signature before calling this a no-op.

The edit has to cover every call in this controller, not a sample, so the file ends up consistent. In the single Save path that means the current employee, the creator notified on rejection, the target employee told a signature is waiting, and the creator notified on approval. In the batch path it means the current employee, the employeeRequest lookup, the rejection and approval creator lookups, and the target employee for the next signer. I leave the conditions around these calls, the MailBody reply codes, and the comments alone. Other controllers probably use the same pattern. Tidying them is a separate step, and this task stays within this file.

The third argument passes CurrentUser.UserCode, request.CreatedBy, or userId unchanged, so its conversions are exactly what they were. The method result is always used as an employee that MailBody or SendMail receives, so nothing downstream sees a different type.

For verification, the project must compile cleanly with no new ambiguity errors, which would point to a competing overload. Any existing tests around these actions should pass unchanged. If I add a test, it should check that for a rejected, an approved, and a forwarded signature in both the single and batch paths, the repository receives the same arguments as before: 0, the Employee user type, and the expected user code. It should also check that mail goes to the same employees. A test that stubs the repository and records its arguments would catch any unintended change in overload selection.